On systems whose locale uses a comma as the decimal separator (for example German), pen drawings with no saved path come out wrong or fail to load. Their geometry is rebuilt from the clip's text form, and that round trip should work the same whatever the user's regional settings.

When `_path` is empty, this code turns `PathGeometryClip` into a string with a plain `ToString()`. That call formats the numbers using the current culture. The string then goes to `StaticClass.geometryConverter.ConvertFromString`, is cast to `StreamGeometry`, and is combined with an empty `RectangleGeometry` to get a PathGeometry. The converter probably expects path markup with invariant-culture numbers. Under a culture like de-DE, `1.5` is written as `1,5`, and commas also separate coordinates in path markup. The parse then fails, or it silently reads different points. If it fails, `ConvertFromString` throws before the `as` cast runs, so `Geometry.Combine` is never called.

The fix is to format the clip with `CultureInfo.InvariantCulture`, so the output matches what the converter parses. I could instead pass a culture to the converter, but that still leaves the path markup ambiguous under comma-decimal cultures. Formatting as invariant is the cleaner fix. The `_path` branch reads stored strings. Those strings were probably also written invariantly somewhere, and that is worth checking separately. I also need to confirm the file has a `System.Globalization` using. A test should set the thread culture to de-DE, run this with an empty `_path` on a clip with fractional coordinates, and assert that the resulting `drawGeometry` bounds match the clip's bounds.